Vertex colours declared as ColorBGRA come out with red and blue swapped. The GPU reads the bytes as RGBA even though they are stored as BGRA. The fix should make these colour fields reach shaders in the correct channel order, so meshes render with their intended colours.

Right now the switch that turns a VertexFieldFormat into a DXGI Format sends ColorBGRA to R8G8B8A8_UNorm. A comment next to it even says it maps to R8G8B8A8_UNorm and not B8G8R8A8. The data for such a field is laid out as B, G, R, A in memory. The input assembler reads it as R, G, B, A, so the shader gets blue in its red channel and red in its blue channel. The simple fix is to map ColorBGRA to B8G8R8A8_UNorm. Then the hardware swizzles the bytes and the shader sees correct RGBA. I also need to update the comment so it no longer says the opposite.

The other option is to swap channels in every shader or when the CPU fills the buffer. That spreads the workaround around and is easy to forget. The format choice is the one place that states what the bytes mean, so the fix belongs there.

One edge case is support. B8G8R8A8_UNorm as a vertex format may depend on the device feature level, so that needs a check. Any shader or data code that already compensates for the swap also needs a look, because it would now swap the channels back the wrong way. Auto fields are not affected.

A test should put a pure red BGRA vertex colour through the pipeline and assert it comes out as red, not blue. It should also assert that ColorBGRA maps to B8G8R8A8_UNorm.